Editing an existing sales tax form in the Sales Tax Master and saving a fractional rate such as 14.5 stores a whole number instead, so the rate is wrong. The saved rate should match exactly what was typed, decimals included, because tax charges depend on it.

In frmSalesTaxMaster's save path, the edit branch calls objbsSalesTaxMaster.UpdateData with CInt(Val(txttax_rate.Text)). That truncates or rounds the typed rate to an integer, so 14.5 does not survive an edit. The existing MastersTests case edits TF002 to "3", a whole number, which is why it never caught this. The fix is to pass Val(txttax_rate.Text) directly as a Double. I should check whether the add branch or the UpdateData signature also force an integer. If the parameter or the SndTaxForm column type is integral, the decimal would still be lost further down.

For the test, I'll change the edit scenario to enter "14.5" and assert that TAX_RATE in SndTaxForm for TF002 reads back as 14.5. A value with a fractional part pins down the behaviour that the whole-number case could not distinguish. The rest of the test, including the check that a tax form needs its name and rate, stays unchanged.